Saved margins cannot be read back from JSON because the margins type has no constructor the serializer can use. BoundedRegion also declares its byte serialization against a shared contract that no longer fits the other shapes. Loading margins and serializing regions should both work again.

Margins has only the five-argument constructor (isEnabled plus four doubles). Json.NET probably cannot build a saved instance from it, so loading fails. I'll add an empty public constructor. It leaves Enable false and every margin at its default, so Json.NET can create the object and then fill it through the properties. I still need to check that Enable, Left and the other margin properties have setters Json.NET can reach. Otherwise the loaded object keeps those defaults without any error.

BoundedRegion uses Implements Entity2 and ties Serialize to Entity2.Serialize. Entity2 is becoming an empty MustInherit class, and a class cannot be implemented. Inheriting from it would compile, but it would give no Serialize contract. So I'm switching BoundedRegion to the same byte-serialization interface that PolarPoint, PointW2d and LineW2d are moving to. The body of Serialize stays as it is. Any caller that casts to Entity2 to serialize needs a look. A test should round-trip Margins through Json.NET and confirm that BoundedRegion.Serialize still produces the same bytes.